Buying a store package that costs real money does not behave properly in the tester session. The store package screen expects to be able to ask for the user's data again, and nothing answers that request today. When the LINE SDK refuses the purchase, the player should see the loading-error message, never a purchase-complete message. A test should hold this in place.

The store package purchase path probably asks MainDataManager to reload the user's information after the SDK replies. MainDataManager has no entry point for that request today, even though getUserDataFromServer already does the actual reload. I am giving UserDataManager a small request-type enum whose only value is USER_INFO, next to its existing enums. MainDataManager then gets a method that takes that type and calls getUserDataFromServer. I am not having callers use getUserDataFromServer directly, because a typed request keeps room for other kinds of refresh later. Any other value does nothing for now, which is fine while USER_INFO is the only one.

The new test opens PackageProductListController and waits 10 frames. It then opens StorePackageController, calls buyProduct 2, confirms through MessageController.clickConfirm, waits 20 frames and dumps the Camera. It has to pin down two things. The Label shows "정보를 불러오는 중 에러가 발생했습니다.", and "아이템 구매를 완료하였습니다" does not appear anywhere, so a refused purchase is never reported as a success.